The billing code and the location-allocation code each carry their own private helper for doubling single quotes before splicing values into SQL text. The billing one is called EscapeSql and the allocation one is called EscapeQuote. Keeping separate copies risks them drifting apart, and anyone reading the code has to check each one to know how a value is quoted. I want one shared quoting routine in the common template layer that every HZ service uses. The billing queries should keep their current behaviour: an owner code or date containing an apostrophe must still produce a valid statement.

In hz_fee, a private static EscapeSql doubles every single quote and passes null through unchanged. It is applied to owner code, year, month, inventory code and date bounds before they are concatenated into queries such as the bd_owner_extotal check and the bd_owner_perdaytotal lookup. The location-allocation class does the same job through its own EscapeQuote when building the WH_INSTOCK insert. The two copies are private to their classes, so nothing stops them from diverging, and a third class would likely add a third copy.

Both classes sit on the HZ template hierarchy; hz_fee derives from HzTemplet. The cleanest fix is one protected helper, SqlEscape, on the shared base. I delete the private copy in hz_fee and point every call site at SqlEscape. In the allocation class I swap each EscapeQuote call for SqlEscape in both WH_INSTOCK insert branches. I probably also drop its local helper there. I prefer this to making one class's helper public and calling across classes, because quoting is a concern of the template layer, not of billing or allocation. I still need to confirm that the allocation class really inherits from HzTemplet. If it doesn't, the helper has to live somewhere both classes can reach.

The shared helper has to match the old EscapeSql exactly. It must double each apostrophe and change nothing else, and it must return null for null rather than an empty string. In hz_fee, p_ownercode is escaped and then Trim() is called on it, so a null owner code already fails there. I am not changing that, but the helper's null behaviour should stay as it was. Empty strings have to stay empty, because several branches test Trim().Length > 0 after escaping. I also want to check that no value ends up escaped twice, since doubling twice would corrupt a quote.

A test should cover the shared helper directly: a string with one quote, a string with consecutive quotes, a string with none (returned unchanged), the empty string, and null. A second check should build the owner-code filter in the daily-total path with an apostrophe in the code and confirm the fragment comes out as ownercode ='O''Brien'.